The grid manager's accessor for its grid array is named GetCurrentGridMng, which misdescribes what it returns: it hands back the Grid[,] array, not a manager. Callers in Board read awkwardly because of it. The accessor should get a name that says it returns the grids, and every caller should use that name, with no change in behavior.

GridMng exposes its two-dimensional array through a method called GetCurrentGridMng, which simply returns grids. In Board it is used in four places: the reset path that clears each grid's attribute to GridAttr.None, the start of Tick, ClearAllDirtyGrids, and the drag-cleanup path that calls grid.Reset(). Each of these iterates the array or stores it as Grid[,]. The name suggests a manager object, so anyone reading Board has to check what comes back. Renaming it to GetGrids matches what it actually returns. I prefer this to adding a second, better-named accessor next to the old one, because two accessors for the same array would just add clutter.

This is purely a rename. The method body, its return type and every caller's loop stay the same. The accessor probably has callers outside Board, so I still need to search the whole project and update them all. Otherwise the build fails, and that is the real check here. While in this area, I am also dropping an unused ArcadeStage local in GoalAnnounce. Any existing tests of Tick or the reset paths should pass unchanged.